The schema type descriptor keeps each kind's info in properties named Style, Links, Schema, Example, Encoding and similar, names that say nothing about which kind they serve. Readers confuse them and assign the wrong slot. Each property should be named for the schema kind whose info it holds.

Today the primitive registrar stores a primitive's metadata, which sets Title and sets IsEnabled true only for the "null" primitive, in the descriptor's Style property. It stores the generic object and dictionary metadata in Links. Elsewhere, Schema carries array info, Example carries object info, and Encoding carries alias info. The names look like OpenAPI parameter fields, so nothing ties a slot to its SchemaKind, and that is the whole confusion. I could add a comment per property, but renaming each one for its kind (PrimitiveInfo, FreeFormInfo, ArrayInfo, ObjectInfo, AliasInfo, and so on) makes a mismatch visible wherever a slot is set. The property types stay as they are, so behaviour should not change.

Every reader and writer has to move together. That includes the primitive null check in SchemaTypeMapper, the TypeScript mapper that reads Style.Format, the Angular extractors, and whatever other files touch these properties, which still need a look. Tests should confirm the same things as before. The "null" primitive is still the only one enabled. Both the object and dictionary registrations still carry their generic metadata. A primitive without info still maps to object.